If adding the custom button to the SAP form fails, or the second routine throws partway, the form can stay frozen and stop redrawing, leaving the user stuck with an unresponsive form. Any error in these spots should still leave the form unfrozen and usable.

Both routines call callaza_l_objSAP.Freeze(true) before changing the form, and both wrap the work in a try with an empty catch. The code's own comment says it: if anything throws before the unfreeze, the empty catch leaves the form frozen. In the first routine that covers adding the CALLAZA_BZAP button and reading ReconNum from OITR. In the second, Freeze(false) sits at the end of the try, so an exception skips it. Swallowing the error is fine, but swallowing it without releasing the freeze is not.

A finally block would also work. The smaller change is to call Freeze(false) inside each catch, which leaves the normal path as it is. In the first routine that path still needs a look to confirm it unfreezes somewhere. If Freeze(false) itself throws inside the catch, the exception escapes, so I'll probably want to watch for that. I'll also correct the comment. A test should force an item-add failure and check that the form is no longer frozen afterward.